The method that lists a domain's computer accounts is hard to read. A local variable is named DirectorySearcher, the same as its type. The result list is called sList2, each search result is getMemberOf even though no group membership is involved, and a local flag uses PascalCase. The filter check also runs Convert.ToBoolean on a string length. I'd like it to read clearly, with exactly the same results for every filter, so the next person can safely reason about and change it.

The method opens a DirectoryEntry for the domain and searches for objects of class computer. For each result it reads the first "name" value. If machineFilter is non-empty, it keeps only names that equal one of its comma-separated entries after upper-casing both sides. If the filter is empty, it keeps every name. The names are collected into a list, returned as an array, and the flag is reset after each kept result. The logic is sound, but the names mislead. The searcher variable shadows its own type, getMemberOf suggests group membership, and sList2 and member say nothing about what they hold.

I'll rename the locals to searcher, computerNames, searchResult, computerName and isValid. I'll also replace Convert.ToBoolean(machineFilter.Length) with a plain machineFilter.Length > 0. A string length is never negative, so that test is equivalent. I'll shorten the fully qualified System.Collections.Generic.List to List. That needs a using directive for System.Collections.Generic at the top of the file, which I still need to check for and add if it's missing.

I'm deliberately not restructuring the loop or changing the matching. The goal is readability only, and the related socket and address code is getting the same kind of renaming. A null machineFilter still throws, as the comment already warns. A test should pin down three things. An empty filter returns every computer name. Matching ignores case. Each result is judged on its own, so one match doesn't carry over to the next result. That probably needs a reachable domain or a seam around the search.